The file fails to compile: it imports ProgramCore and TradingCore as if they were namespaces, but both are now static classes, TradeApp.Core.ProgramCore and TradeApp.TradingSystem.TradingCore. The imports need to resolve again so the file builds, without changing any behaviour.

This file currently has `using TradeApp.Core.ProgramCore;` and a bare `using TradingCore;`. ProgramCore and TradingCore are now static classes, not namespaces. A plain using directive cannot import a class, so both lines fail, and every unqualified reference to their members stops resolving. The right form is `using static` with the full type name: TradeApp.Core.ProgramCore and TradeApp.TradingSystem.TradingCore. That keeps the existing call sites working as they are. The other option would be to qualify each call site with the class name, which would touch far more lines for no gain. It would also differ from the other files that get the same fix.

One edge case: TradingCore probably has nested types, such as a TradingSystem type that one file reaches through an alias. A static import does bring nested types into scope. Still, I need to check each name used here against the members that are now reachable, and watch for any clash with other imported names. I should also look at whether the Braroro.Enums and Braroro.Utils imports still resolve. The check is simply that the project builds. I expect no change at runtime.